Customers who walk off screen after running out of patience or being served are never removed, and nothing tells the level they have gone, so the level never ends. Separately, a bun-only burger (fewer ingredients than the order) can still count as a match. Both should be fixed.

Right now a CustomerObject whose waiting time has passed walks left until it is off screen, shows its burger callback, and then stays in the scene. The core never learns that a customer has left, so it cannot count departures or end the level. I'm giving the customer a core reference, which the core sets on the template before creating instances. Once a customer is fully off screen it calls core.customerOut() and destroys its own gameObject. The template is parked off screen to the left and so leaves at once. The core's comment says customerOut counts that template as the one beyond the level's customers. The core has to account for that extra report. A test should check that customerOut is reported four times on level one, that "Level end" appears exactly once, and that the screen is empty afterwards.

In calculatePrice, flag starts true and is only cleared when an ingredient comparison fails. A burger with fewer layers than the recipe can therefore slip through without a mismatch. I'm seeding flag with whether the lengths are equal, so a burger with more or fewer ingredients than the recipe never matches. A test should serve a bun alone and expect the unhappy mouth3 face.